Several UI test classes each start their own in-process POS server and hand-roll the same save/restore of the current ledger, the service URL and the network status. These copies have drifted: some restore network status to Offline, others to its prior value, and one never saves it. The server setup and its teardown should live in one shared place, so every test undoes the same global state the same way.

In this test class, StartServer picks a free port, starts a PosServer under the temp program directory's "server" folder, and saves MasterFormManager.CurrentLedger and Settings.ServiceUrl before pointing both at the new server. Dispose then stops the server, puts both values back, and forces SystemNetWorkStatus to Offline rather than to whatever it was before. Issue12Tests and an earlier test on the env class do the same thing with small differences, and Issue9Tests restores network status to its prior value. The env class (UiSaleFormTests) already owns the temp program directory and runs its own Dispose, so that is where starting the server and undoing everything should go. I'll give it an internal StartServer that records the ledger, service URL and network status, starts the server and points ledger and URL at it. Its Dispose will stop the server and restore all three.

The ledger is saved and restored through reflection on the static currentLedger field, not through the CurrentLedger property. Probably the getter lazily builds or has side effects, so reading the raw field gives back exactly what was there. Here StartServer becomes env.StartServer() followed by setting SystemNetWorkStatus to Online. Issue8Tests' Dispose drops its server block and the oldLedger/oldUrl fields. Teardown order matters: the form and timer are disposed before env.Dispose stops the server. Each test should leave ledger, service URL and network status as they were before it ran.